Two problems show up in the compression helpers. Compressing an empty input, or an empty range that sits at the end of the source array, throws an index-out-of-range exception instead of producing an empty compressed result. Separately, when the destination buffer has enough room for the worst-case output, the compressor is supposed to run without an output cap. Instead it appears to receive a cap of zero, so a call with plenty of space can fail or take the limited path. Both cases should work: empty ranges compress cleanly, and a large enough destination means no output limit is applied.

In the destination-buffer overload, maxCompressedSize is computed with a conditional that has a bare default on one side and an int expression on the other. C# types the whole conditional from the int branch, so default becomes the int 0. That 0 is then wrapped into int?, which gives 0 and not null. The comment right below says that when the remaining room holds the worst case, no limit is passed and the plain compressor runs. As written, a limit of 0 is passed instead, and a zero return is treated as failure. I will write default(int?) so the conditional is typed as nullable and the "enough room" branch really produces null.

The second problem is in the array-based Compress paths, both the stackalloc branch and the heap-destination branch, in each of the two methods. They pin with fixed (byte* ptrSource = &source[offset]). Taking the address of an element needs a valid index. So when count is 0 and offset equals source.Length, which includes any empty array, the indexer throws before any compression happens. Pinning the array itself and passing ptrSource + offset to CompressInternal avoids the indexer. Fixed over an empty array gives a null pointer instead of throwing. With offset 0 and count 0, CompressInternal then gets null and a length of zero. I should probably check that CompressInternal, and the native code under it, accept a null source when the length is zero. I also want to check that the earlier argument validation allows offset == source.Length. For non-empty ranges the pointer arithmetic lands on the same address as before, so that behaviour should not change.

I prefer this to adding a special early return for count == 0. An early return would skip the format's framing for empty input, and it would duplicate logic in four places. Rewriting the pin keeps one code path. The comment in the stackalloc branch describes pinning the first element of the range, so I will reword it to describe the new approach and why empty ranges no longer throw.

Tests should cover three cases. First, compressing a zero-length array, and a zero-length range at the end of a non-empty array, through both overloads; each should succeed and round-trip to empty. Second, compressing a non-empty range at a non-zero offset and checking that it decompresses to exactly that slice. Third, for the destination overload, calling it with a destination sized at or above the worst-case bound and confirming it succeeds, then calling it with a tight destination to confirm the capped path still reports failure as before.